Team deathmatch has no way to read back which team each player is on, because the multiplayer state only lets teams be set. Starting a multiplayer game after a single-player game in the same run crashes, because both try to register the same console variables. The terrain console variables also lack a file name for loading and saving. Multiplayer should start cleanly whatever was played before, with the full set of console variables, and team scoring should be able to look up players' teams.

The multiplayer state stores team assignments in playerteams, but PlayerTeams has only a setter. The new TeamDeathmatch mode reads parent.PlayerTeams to decide whether a kill crosses teams, so it needs a getter that returns the stored array. In Init, the console flags noclipvar, debug, loadterrain and saveterrain are registered with Dictionary.Add. The current comment says the initialized guard keeps that to the first Init. That guard only covers this state, though. PlayState probably registers the same keys, so coming here after a single-player game makes Add throw on a duplicate key.

I don't want to switch to the indexer for every key. That would silently reset flags another state has already set. Instead I'll add the whole block only when noclipvar is missing, and add a terrainfilename entry next to loadterrain and saveterrain so the terrain commands have a name to work with. One edge case: this treats noclipvar as standing for the whole group. If some other code registers only part of the set, Add can still throw. I need to check that PlayState registers the same keys together, including terrainfilename.

The effects field currently allocates eight LerpEffect slots that are all null. Unless something fills them before use, any access fails, so I'll create eight instances up front. The GameFramework.Graphics.Effects using then goes away, and LerpEffect must still resolve through the remaining imports, probably GameFramework.Graphics. The build will confirm that.

Tests should pin three things. Entering multiplayer after a single-player session must not throw, and the console variables must keep their values. PlayerTeams must return the array that was set. A teammate kill or a self-kill must not score in team deathmatch.